The sample code is meant to be read and copied, and two spots are harder to follow than they need to be. A one-use local constant feeds an intentional `PosControlException`. A character-set variable's prefix suggests an array although it holds an int. Both should read plainly while behaving exactly the same.

Two small readability fixes, no behaviour change. When `devInfo` is null, the code declares a local `const ErrorCode ecNoHardware = ErrorCode.NoHardware` only to pass it once to the `PosControlException` constructor. I can pass `ErrorCode.NoHardware` inline instead. The exception still carries the NoHardware code, the same message text, and the explanatory comment above it. I'm not replacing the thrown exception with an early return or a message box: the comment says the throw is intentional, presumably to demonstrate the exception path.

In `SetCharacterSet`, the `int` parsed from `textBoxCharacterSet.Text` is named `arCharacterSetValue`. The "ar" prefix reads like "array", which misleads. I'll rename it to `nCharacterSetValue` at all three uses: declaration, the `Int32.TryParse` out argument, and the assignment to `_posprinter.CharacterSet`. The parse-failure branch before the assignment stays as it is. Any test only needs to confirm that a missing device still raises `PosControlException` with `ErrorCode.NoHardware`, and that a valid numeric entry sets `CharacterSet`.